Several scripts read values from ObscuredPrefs in a clumsy way. They declare a local, set it to 0, and then overwrite it right away. Some also use vague names like `a`, `t` or `cash`. In GetCarSeries the `Lease` and `DeliveryPoints` locals should be declared and set in one step, so the code reads clearly. Behaviour must not change.

In GetCarSeries, when the car is not built, the code declares `int Lease = 0`. It then assigns `ObscuredPrefs.GetInt(CarName + "Lease")` to it on the next line and shows the value in `LeaseToken`. In the prestige branch with `CarDelivery` set, `DeliveryPoints` gets the same treatment: it starts at 0 and is overwritten with `BaseDeliveryHealth + (2 * PrestigeCount)`. The zero is a dead store and never read, so I can fold each pair into a single declaration with its initializer. Neither local is used before that point, so nothing depends on the zero.

The visible logic stays exactly as it is. That means `Lease.ToString()`, the `DeliveryPoints < 99` check and the assignment to `DeliveryHealth`. I leave control flow alone and only tidy up. The same pattern shows up in other scripts, such as the lease decrement, SaveScore and the blueprint counts, and I clean those up alongside this one. No new test is needed. A quick check that the lease label and delivery health still come out the same is enough.